When we fetch the app's internal data path and external files path on Android, the Java `File` objects we get back are never released. This leaks JNI references on each call. Those objects should be disposed as soon as the path string has been read, the same way `player` and `activity` already are.

Both path lookups wrap the UnityPlayer class and `currentActivity` in `using` blocks. They then take the result of `getFilesDir` or `getExternalFilesDir` in a plain local `AndroidJavaObject` and call `getCanonicalPath` or `getAbsolutePath` on it. That intermediate object is never disposed. Its global JNI reference stays alive until the garbage collector finalizes it, and that is non-deterministic and can build up if these lookups run often.

The smallest fix that matches the surrounding style is to put each `filesDir` in its own nested `using` and read the string inside that block. This keeps `dataPath` and `externalPath` assigned exactly as before. I'm choosing this over calling Dispose by hand because `using` still releases the reference if the Java call throws. `getExternalFilesDir` can return null when external storage isn't available. In that case the `Call` on `filesDir` fails just as it does today. A `using` on a null reference doesn't throw on its own, so disposal adds no new failure.

I'd verify on a device that both paths still come back unchanged.